The magnet pickup logic in MyMoto no longer compiles. When it reads gold items from the scene's gold list to widen their colliders, and later to restore them, the list hands back untyped elements that cannot be assigned to an Item directly. The magnet effect needs to build and work again.

MyMoto loops over m_Win.m_Scene.m_GoldList twice. When the magnet starts, it calls SetCollider(16f, false) on each gold item so coins get pulled in. When the magnet ends, it calls SetCollider(1.6f, true) to put the coins back in their free state. Both loops assign m_GoldList[i] straight to an Item local. The scene's gold list is probably a non-generic ArrayList, like the ArrayList the template manager uses. Its indexer returns object, so C# rejects the assignment without an explicit conversion.

I could change the scene to use List<Item> instead. That would ripple into other code that fills or reads the list, and I would need to check all of it. So I keep the fix local and cast each element with (Item) in both loops, following the explicit-cast style the template manager already uses. A hard cast fails loudly if anything other than an Item ever lands in the gold list, and I prefer that to "as" silently returning null and crashing on SetCollider. A test should confirm the code compiles, that picking up a magnet sets every gold collider to 16f with false, and that expiry restores 1.6f with true.